HR users of the eCrew screens are sometimes treated as ordinary users: they see only the calendars where they are approver 1, and they are blocked from editing rows where they are not supervisor 1. Users with HR access should get full visibility and edit rights whatever the exact formatting of their stored access value.

Two places in this class decide whether the logged-in user has HR rights by checking LoginSession.ECrewAccess.Equals("hr"). One limits the crew query to Param_Crew.Query.Approver1 equal to the user's EmpNo. The other refuses edits when hidSup1 does not match the user's EmpNo. The comparison is exact. If the stored access value carries padding, for example from a fixed-width column, then "hr " fails the check and an HR user is handled like a normal user. The same code already trims EmpNo and hidSup1 before comparing them, so padded values are probably common here.

I'll trim ECrewAccess in both checks, matching how the neighbouring values are handled. Normalising the value once where LoginSession is filled would be cleaner, but that is other code I would need to check first. Trimming does not change case sensitivity, and a null ECrewAccess would still throw, as it does now. A test should confirm that a padded "hr" value skips the Approver1 filter and the supervisor-1 edit restriction, and that a non-HR value still applies both.